Form1 does not build cleanly. Several panel controls and state fields for drive selection and panel 5 seem to be used without being declared. The Windows 11 accent colours are read-only but never given a value, so they stay empty. The form should compile, and hover and pressed feedback should show real colours.

In this part of Form1, the only colour field is C_Win11Hover, which is ReadOnly and never assigned, so it holds Color.Empty. Nothing here declares lblChooseDrive, txtDrive, or the panel 5 drive, destination and item controls. The handlers in the other partial files probably refer to these names, and probably to Win11Hover and Win11Pressed rather than to C_Win11Hover. That would explain why the class fails to build. I will declare the missing Label and TextBox fields. I will also add SelectedItems5 as an initialized List(Of String), like SelectedItems3 and SelectedItems4, so panel 5 can add to it without a null check.

For the colours, I replace C_Win11Hover with Win11Hover and Win11Pressed and assign their ARGB values where they are declared. A ReadOnly field can only be set in a declaration or a constructor, and an inline initializer keeps the value next to its name. The sibling files initialize C_Win11Blue and Win11Blue the same way. I still need to check that nothing else reads C_Win11Hover. A build is the main check. A small test should confirm that Win11Hover and Win11Pressed are not Color.Empty and that SelectedItems5 starts empty but not Nothing.